The block in the GRPPEQ class that registers the column foreign-key relations uses locals named dbtcrTemp_1 through dbtcrTemp_6. Those names say nothing about which relation each one builds. A reader has to scan the FromKey assignment in every block to tell the destination budget relation from the source budget relation, or the equipment type link from the equipment unit link. Please give each local a name that tells which column relation it describes. Registered relation names, pool keys, columns, target tables and CommonIDs must all stay exactly as they are, so that nothing else in the system sees a change in behaviour.

The method adds six CRelation objects to oFKRelationships. Each one sits behind a ContainsKey guard on its own pool key: "FK_GRPPEQ_DSTBGTKEY1", "FK_GRPPEQ_7949_11", "FK_GRPPEQ_8007_11", "FK_GRPPEQ_7948_11", "FK_GRPPEQ_3887_11" and "FK_GRPPEQ_SRCBGTKEY1". Each block sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, then adds the object under that key. The locals are numbered dbtcrTemp_1 to dbtcrTemp_6, and the number carries no meaning. Only the FromKey line inside each block tells you which relation you are looking at.

The budget pair causes the most confusion. DSTBGTKEY and SRCBGTKEY both point to Resources.BUDGETNUMBER on BUDGETNUMBERKEY, and both carry the CommonID "GroupProjectPlantEquipmentCosts". Their blocks look nearly the same, so a numbered name makes it easy to edit the wrong one. The EQTYPE and EQKEY blocks have the same problem: both share the "GroupProjectEquipmentCosts" CommonID and differ only in table and key.

I'll name each local after the source column it maps: relDSTBGTKEY, relEQTYPE, relEQKEY, relGRPPROJKEY, relOPERATOR and relSRCBGTKEY. The FromKey value is unique across all six blocks and names the column each relation maps, so it is the natural name. I considered naming them after the relation Name strings, such as FK_GRPPEQ_7949_1. Those are as opaque as the current numbers, so they would not help a reader. I also considered folding the six blocks into a helper that takes the six strings. That would change the structure of every class that follows this pattern and is more than this task asks for. A rename keeps the shape the same and only makes it readable.

Every string literal has to stay the same, character for character. That includes the quirk where the pool key carries a trailing "1" that the Name lacks. The CommonID values also stay as they are, even though they differ between "GroupProjectPlantEquipmentCosts" and "GroupProjectEquipmentCosts". The guards and the order of additions stay the same too. These locals live inside their own if blocks, so the new names cannot clash with each other. I should still check that no other local in the method is already named like one of the rel* names. The comments above each block already describe the relations, and after the rename they line up with the variable names.

Other similar generated classes probably use the same dbtcrTemp_N style, and the companion changes likely rename those as well. Each one needs the same care: keep every literal, only change the local. It is worth looking through the project for any reflection or tooling that depends on local names. Locals are not visible at runtime, so that should not matter.

A test should build the relationships for GRPPEQ and check that oFKRelationships holds exactly the six pool keys. For each key it should check the expected Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID. It should also call the method a second time and check that the ContainsKey guards stop duplicate additions. If such a snapshot exists from before the rename, comparing against it shows that nothing changed in behaviour.